The plan-vs-NU comparison code, and a few neighbouring report modules, carry misspelled identifiers such as a local `resutList`. These typos make the code harder to read and search. Fix the spellings so the names say what they mean, with no change in behaviour.

In the PlanNuCompare gathering method, a local list of `PlanSummInfo` is declared as `resutList`. The loop over employees appends to it, and the method returns it at the end, including when a cancel stops the loop early. The name is just a typo for `resultList`. It is a local variable, so renaming it touches only its declaration, the `Add` call inside the loop and the final `return`. Nothing outside the method can see it, and behaviour, including the partial-result-on-cancel path, stays the same.

I am doing the same kind of cleanup in sibling files at once. `DefinFio` becomes `DefineFio`, `byDepapartment` becomes `byDepartment`, and `IsExtSvom` becomes `IsExtSovm`. The last one is a public property, so every reader and writer of it has to change together. I still need to check whether anything binds to it by name, such as reflection or serialized data. No new test is needed. A successful build plus the existing comparisons producing identical output is enough.